The equipment filter control no longer fits the current CALTARIX multi-record lookup combo. Its search handler still expects request origins named for "magnifier" and "typing", which the component no longer provides. Its type names are also spelled out in full. As a result, the equipment picker on filter screens no longer builds or reacts as it should. What I want: pressing F3 in the combo opens the equipment search window, and pressing Enter after typing a code loads that equipment, both exactly as before. The operator filter control needs the same fix, so that both filters keep working with the shared component.

Right now the control attaches its handler to the combo's CALTARIX_Procurar event when it loads. Inside that handler it opens a CALTARIX.ConexaoSqlClient and builds an Objetos.clsEquipamento. It then branches on e.Origem_Solicitacao. On Lupa it runs evranoBuscaSimples_Equipamento.Buscar and takes the first found key. On Edicao_Digitando it builds the key from the typed code: left-padded to 4 digits and prefixed with "01", so 12 becomes 010012. If Carregar succeeds, it adds a CALTARIXPesistencia_Combo_Chaves to e.Chaves. Every reference to the combo's types is written out as CALTARIX.Winforms.Componentes.….

The combo component now reports where a request comes from as Origem_Tecla_F3 and Origem_Tecla_ENTER. The simple lookup's args are moving to the same names in place of BuscaSimples_Texto and CALTARIX_Codigo. So Lupa and Edicao_Digitando have to map onto the new names. The magnifier or search request becomes F3, and the typed-code request becomes Enter. The branch bodies stay the same, so the search window and the padding rule behave as before.

I also want to use the short names CALTARIXPesistencia_Combo_ProcurarEventArgs and CALTARIXPesistencia_Combo_Chaves in the event subscription, the handler signature, the enum comparisons and the new key object. That only resolves if this file brings CALTARIX.Winforms.Componentes into scope, and I still need to check its usings. Otherwise the short names could resolve to something else or not at all. The constructor call switches from named arguments (Sessao:, Conexao:) to positional (null, myConexao). The client control already calls clsCliente that way, and positional arguments don't depend on the parameter names in clsEquipamento's constructor. I still need to confirm that the parameter order there is session first, then connection.

The operator filter control has the identical pattern and gets the same treatment: short type names, F3/Enter in place of Lupa/Edicao_Digitando, and positional arguments for clsOperadores. Its own key rule, "01001" plus the code padded to 7, stays as it is. I'm renaming the handling, not the key format. It's also worth searching the rest of the project for other handlers still comparing against the old origin names, because any left over would break the same way.

On tests, the component test pins down the combo itself: duplicates are kept once, keys come out quoted with embedded quotes doubled, and a typed-code search adds what the handler returns. For this control, the thing worth pinning is the origin mapping. An F3 request must go to the search window and an Enter request to the typed-code path. The Enter path must keep the key rule: 12 becomes 010012, and 12345 becomes 0112345 without truncation. Loading needs a database, so the key construction is the part a unit test can check without one.